The labels that describe why an APlay stream is blocked are misleading. A resolution failure or a timeout reads as "unreachable". Missing content reads as "content removed". A lost login reads as "logged out". These wordings overstate what we know: we can't tell whether content was removed or merely is not available. Rename the block states so they describe what the user actually sees.

Right now CoreAPlaySignalProvider maps failures to three APlayStreamBlock values. The uiDispatcher callback that records a failed stream sets Unreachable. BlockFor turns ContentMissing and NoMatchedContent into ContentRemoved and every other reason, unknown ones included, into Unreachable. Publish sets AccountBlock to LoggedOut when _loginLost is true. The mapping logic is fine; only the vocabulary is off. I'm renaming the enum members to NotResponding, Unavailable and LoginRequired and keeping the same branching. I'm not adding new states alongside the old ones, because that would leave two names meaning one thing. The catch-all arm still maps to NotResponding, so unknown reasons behave as before, and I'm updating the comment in BlockFor to match.

The enum is declared elsewhere, so its definition has to change too. Every switch or consumer that maps these values to UI text, icons or localisation keys needs updating. Persisted or serialised values probably need a look as well, since a rename could break stored strings. Tests should check three things. ContentMissing and NoMatchedContent yield Unavailable. Any other or undefined reason yields NotResponding. A lost login publishes LoginRequired as AccountBlock, and a held login publishes null.